Chat templates that follow Jinja/Python semantics render wrongly in our Jinja evaluator. Adding two lists with `+` does not produce the combined list that Python gives, where [1] + [2] is [1, 2]. An `and` expression always yields a boolean instead of one of its operands. Templates that build message lists or use `x and y` as a value produce the wrong output. Both operators should behave as they do in Jinja.

In BinaryOpNode's Evaluate, both operands are evaluated first. For `+` with a non-empty list on the left, the code keeps only that list's last element and then goes on. A template that concatenates two lists therefore loses the first list. Separately, `and` is computed as IsTruthy(left) && IsTruthy(right), so it returns true or false. Jinja returns the operand itself. `or` already does this, returning left when it is truthy and right otherwise.

I am adding a check ahead of the last-element rule: when both operands are IList, I cast each to object? and return their concatenation as a new list. I am not removing the last-element rule, because other templates probably depend on it when the right side is not a list. `and` becomes the mirror of `or`: right when left is truthy, left otherwise. Tests should cover these cases. [1] + [2] gives [1, 2]. An empty list plus a list gives the second list. A list plus a non-list still follows the existing rule. "" and "x" gives "". "a" and "b" gives "b". `and` still works inside `if` conditions.